The two sync-state records, ProfileSyncState and ProfileLink, are written out longhand. Each has a hand-written constructor that copies every argument into an init property and a hand-written Deconstruct that copies them back out. That is a lot of boilerplate for two plain immutable data holders. It is easy for a new field to be added to one place and missed in another, and the wall of assignments hides the actual shape of the data. I want both types declared concisely. Their public surface and runtime behaviour must stay exactly as they are, because the stored sync state and its callers depend on them.

Right now ProfileSyncState and ProfileLink are sealed records, but each one spells out by hand what the compiler already generates for a positional record. Both have get/init properties, a constructor whose parameters are named exactly like the properties and assigned via this., and a Deconstruct with out parameters in the same order. ProfileSyncState also keeps the CurrentSchemaVersion constant, the documented factory, and the With* helpers, such as WithImportCompleted, which relies on a with expression.

The need is maintainability, not a bug. Every field appears four times: the property, the constructor parameter, the assignment, and the deconstruct slot. A field added later could easily be missed in Deconstruct or land in the wrong order. A positional declaration states each field once, and the compiler derives the rest consistently.

I'm turning both into positional records with the same parameter list in the same order and with the same names and types. For ProfileSyncState that is SchemaVersion, OwnerId, ImportCompleted, ImportCompletedAt, ImportedLocalIds, Links. For ProfileLink it is LocalId, CloudId, LastPulledUpdatedAt, LastPushedUpdatedAt, LastKnownFileCount, DeletePending, Files. The compiler then generates public init-only properties, a primary constructor with those parameter names, and a Deconstruct in declaration order. That covers everything the hand-written code did. The body of ProfileSyncState keeps CurrentSchemaVersion, the factory and the With* methods unchanged, so with expressions such as the one in WithImportCompleted keep working. ProfileLink has no body and becomes a single positional declaration. I'm not considering keeping the explicit members alongside a positional header. That would either clash with the generated members or be pointless duplication, and partial cleanup would leave the same drift risk in place.

On edge cases, positional order matters, because any caller using positional construction or deconstruction binds by position. Keeping the exact existing order is essential. Parameter names matter too: named arguments at call sites, and probably JSON deserialization through the constructor, match on them. Since the names stay identical, that binding should be unaffected. Whether a serializer actually relies on the constructor still needs a look, but nothing about the property names changes either way. Equality doesn't change. It was already the compiler-synthesized record equality over these properties, so the list-typed members are still compared by reference, exactly as before. ToString output is also synthesized in both forms and lists the same properties. Nullable annotations carry over unchanged, including the nullable DateTimeOffset fields and the non-nullable OwnerId.

Nothing else should need to change. The public API has the same members with the same signatures. I'll still skim usages of Deconstruct and of named constructor arguments across the project to confirm none of them rely on something the hand-written versions had beyond the generated ones. From what I can tell, they had nothing extra. CloudFileLink is referenced but left alone here.

Tests should pin the behaviour that must survive. Constructing each record positionally and deconstructing it should round-trip every field in order. Two instances built from the same values, sharing the same list instances, should compare equal. WithImportCompleted should return a new state with ImportCompleted set and the timestamp recorded, while the original stays unchanged. If the state is persisted as JSON, a serialize/deserialize round trip of a state holding a couple of links should reproduce equal values, which guards the parameter-name binding.